Two manager behaviours need fixing. Reading a pulser property such as Gain before any pulser-receiver is selected does not fail with the library's own "no pulser-receiver selected" error. Callers cannot tell the mistake apart from a real fault. Separately, a manager that has been shut down cannot be brought back with LoadPlugins: the same instance should discover, select and read settings again as it did the first time. Applications that restart their hardware session without rebuilding the manager depend on this. Both behaviours should be covered by the manager's tests.

Today the manager test loads with a null plugin path, checks the PLUGINS_LOADED state and shuts down. It never touches a property while nothing is selected. In requestPropertyRead the first thing done with the id is logging id.ToString(), and in both it and requestPropertyWrite id.InstrumentId is then read. With no selection the id is null, so the caller probably gets a null dereference rather than an ExceptionZALRAVEXDotNET. The fix is to call CheckSelected when the id is null, so the refusal carries ERROR_CODE.NO_PULSER_RCVR_SELECTED. In the test I assert that reading mgr.Gain throws that exception with that code, right after LoadPlugins(null) and before Shutdown.

The restart case fails for a different reason. Shutdown ends the worker threads and clears fields, but LoadPlugins assumes they are still running, so later requests probably never get served. I make LoadPlugins check m_threadRequest.IsAlive and, if the thread has ended, rebuild the fields and start the threads the way construction does. I keep this in LoadPlugins rather than asking callers to construct a new manager, because the point is that the same instance is reusable.

The settings test has the whole start-up sequence inline: LoadPlugins, AddManagedPlugin for JalviRoLib, the SHOW_SIMULATOR_WINDOWS=NO open option, enabling discovery, waiting for DISCOVERY_COMPLETE, selecting the first pulser and waiting for IsPulserReceiverSelected. I wrap that in one local action so the second start is exactly the same as the first. Between the two starts I call Shutdown and clear the notes list under its lock. Without the clear, the earlier DISCOVERY_COMPLETE note would satisfy the wait straight away and the test would race ahead of the real rediscovery. After the restart I read the Gain setting's Units and expect UNIT_DB. That proves a property description is actually fetched through the restarted threads and is not just a stale cached list.

One related hazard surfaced in the unplug path. The event thread's Join runs while m_statusEvents, and on detach m_cacheLock, are held. A status handler that reads a property during detach would wait on those locks, so an unbounded Join could deadlock. A 2000 ms bound, matching the manager's thread stops, lets the detach proceed and the handler finish later. The hardware test should pin this down. Its handler reads Gain on the event thread while the board is unplugged, and the test checks that the detach notification still arrives and the state ends up DETACHED.